The order-processing code in OrderActiveState is hard to read and maintain. Local variables have opaque names like an1, amod, deltaTimeB, lwMidnight and intervalFlutuation. GetEmplAnimation returns bare numbers for employee animations instead of the named action states. MachineDegradation4Interval builds a throwaway variable just to return its input. Please tidy this up so the code says what it means, without changing any behaviour: the profit and experience split, stop intervals, per-tick processing and the animation values an employee gets must all stay exactly as they are today.

GetEmplAnimation starts from 0 and switches to 5 when CurStatus is Status.Process. Those numbers are animation states, and ManController already has an ActionState enum that the rest of the code casts to int. I want to return (int)ManController.ActionState.Stop by default and (int)ManController.ActionState.Work while processing. This only keeps behaviour if Stop is 0 and Work is 5, so I still need to check the enum before relying on it. ManController is also moving from MachineController.ActionState.Idle to its own ActionState.Stop at the end of walking, so naming the states the same way here keeps the two places consistent.

Most of the rest is renaming. SplitProfitToMachines and SplitExpToMachines compute an1 and amod. These are the integer share per machine and the remainder that goes once to the first machine, so they become sharePerMachine and remainder. The comment's example, 10 over 3 machines giving 4, 3, 3, already describes them. In CalcStopIntervals, intervalFlutuation just holds the result of OrderDescription.CalcProductionTime and bounds the trash-box and product-box event loops. It becomes productionTime. In the midnight calculation, lwMidnight is the next midnight after lastTickTime, so nextMidnight fits.

The per-tick loop is the riskiest part. deltaTimeB is the machine's own slice of deltaTime. It gets clamped to the next event key or to totalTime, then reduced by the salary-debt stops, floored at zero, and finally fed into box values, degradation and IncProcessedTime. I want to call it machineDeltaTime and rename every use, including the stopByExtReason check that moves processedTime. If any use is missed, the code either won't compile or will silently pick up the outer deltaTime, so I'll rename all of them together. In the else branch, for machines whose ProcessedTime has reached totalTime, localWorker and localEngineer become worker and engineer to match the working branch.

That last rename has a scoping edge. C# rejects a local that shadows or conflicts with one in an enclosing scope. Two sibling blocks can each declare worker, though. In the working branch, worker is declared inside the if block. engineer is probably declared there too, but I need to confirm it isn't declared at the foreach body level. If it is, the else-branch declaration won't compile.

MachineDegradation4Interval sets result to 0f, overwrites it with _interval and returns it. Returning _interval directly does the same thing. I'm leaving the unused _machineState parameter alone because callers pass it. I'm also not touching the Russian comments or the remainder logic. The remainder loop has a quirk: the first machine gets both the remainder and its share, and fractions are truncated. The comments already document this, and changing it would change outcomes, which this task rules out.

Other files get the same treatment. The literal 3 for how many machines an engineer can service becomes a named constant in HRManager across ManState and OrderDescription. There are also a few renamed locals and a collapsed return in MachineStopReason.New. Since nothing should change behaviour, tests should pin down current outputs. Splitting 10 over 3 machines should still give 4, 3, 3 for both money and experience. GetEmplAnimation should return the same integers as before for Process and non-Process states. CalcStopIntervals should produce the same TrashBoxFull and ProductBoxFull event keys for a given box state. A tick should advance ProcessedTime and box values identically, both when an event falls inside the tick and when salary debt stops a machine.